The 24-hour display formats that include hundredths of a second (plain date and weekday-prefixed date) don't render properly. Their date part is not built like the other date-time formats, and their time part doesn't come out as a zero-padded 24-hour clock with centiseconds and an " hrs" suffix. Separately, day-of-week parsing misses Thursday when it is written with a three-letter abbreviation. Both should behave like their sibling formats.

The date-building switch groups the date-time formats so they share the padded day, month name and year logic. The plain group runs from TD_D_M_Y_H_M_PM through TD_D_M_Y_H_M_S_C_PM, and the weekday group does the same with the weekday prefix. The centisecond HRS variants, TD_D_M_Y_H_M_S_C_HRS and TD_WD_D_M_Y_H_M_S_C_HRS, are in neither group, so they never reach that shared code. I'll add each to its group as a fall-through case instead of giving them their own date code. The time switch has the same gap. The 12-hour centisecond case exists, but no case produces the 24-hour version. I'll add one that pads sHh with a leading "0" when iHh < 10, then joins hours, minutes, seconds and sCs with colons and appends " hrs". This pads like a 24-hour clock, not the 12-hour style that space-pads only when iHh is between 1 and 9. Hour 0 should read "00". I'm assuming sMm, sSs and sCs are already zero-padded earlier, as the existing cases seem to rely on.

The weekday parser looks for "Thur", so "Thu" falls through. Every other day matches on a three-letter prefix, so I'll change it to "Thu", which still matches "Thur" and "Thursday". Tests should cover both new formats at midnight and at a single-digit hour, check the date prefix for single-digit days, and parse "Thu" to "0001000".